In the character selection screen, the method that cycles a user's chosen character names its local variable `persistentInt`. That name describes the type, not what the value means, so the code is harder to read. Rename the local so it says it holds the user's stored character index. Behaviour must not change.

The method reads the per-user entry from `Persistency.characterIndices[userIndex]` into a local named `persistentInt`. It takes its value, applies the offset with wraparound over `playableCharacters.Length`, and writes the result back through the same reference. After that it notifies `mainMenu.OnCharacterSelectionChanged`. The local's name only repeats its type, `Persistency.PersistentInt`. A reader has to look at the indexer to learn that it is the user's saved selection. I'm renaming it to `storedIndex`, which matches the existing comment about the selection being stored per user. It also sets it apart from `characterIndex`, the plain int that holds the working value.

This is a rename of a local variable only. Its two uses are the read of `.value` and the write back. Nothing outside the method can see it, so no other file needs to change. The write must still happen before the main-menu call, which reads the updated selection, and the order stays as it is. I'm adding no test, because the behaviour is identical. Any existing check that cycling wraps around and persists per user should still pass.